In FilledBlockController, some names no longer say what they hold. The list of renderers that UnsetSubFill resets is called `go`, which suggests a GameObject. The local that holds the freshly instantiated top shadow is called `newGrass`. Both should get names that match their purpose, so the class is easier to read and maintain. Behaviour must stay exactly the same.

The private field `go` is a readonly List<SpriteRenderer>. Its doc comment says UnsetSubFill resets these renderers to LastSubfillMaterial, and that nothing shown adds to the list. UnsetSubFill checks `go.Count > 0` and then sets each renderer's material. With a name like `go`, a reader expects a single GameObject, so I'll rename it `subfillRenderers` to match the comment.

In the branch where TopShadow is null, the code instantiates Map.Instance.FilledFull.TopShadow.gameObject into a local called `newGrass`. It then parents it, copies localPosition and localScale, and assigns its SpriteRenderer to TopShadow. Nothing about it is grass, probably because the block was copied from a grass-spawning routine. I'll rename it `newShadow`.

Both names are private or local, so no other file should break. Still, I want a quick search for any reflection or serialized reference to `go` before I finish. The field is readonly and initialised in code rather than serialized, so that risk is probably low. I'm not changing the logic. The fact that nothing shown populates the list stays as the comment describes, and that is a separate question. Because nothing behaves differently, no new test is needed beyond confirming the project compiles and the existing shadow and subfill behaviour still works.